Step dimming reads and writes should be queued with the status that says what they are. Today, refreshing the enabled flag or reloading the dim-level values queues the action as Pending, and writing them queues it as PendingWrite. Other queued features probably tag their work as plain read or write. Step dimming should report the read or write status consistently, so that whatever tracks or shows feature status treats it like the rest. The concrete step dimming feature must also build and implement the enable/disable write properly.

StepDimmingScript has four entry points that clear FeatureData where needed and then call QueueAction. RefreshDimming and the values reload pass ReadWriteStatus.Pending. WriteEnabled and WriteValues pass ReadWriteStatus.PendingWrite. The status argument probably drives how the queue and the UI label the feature while the action is outstanding. I take ReadWriteStatus.Read and ReadWriteStatus.Write to be the statuses meant for a queued read or write. The old Pending values describe a state rather than the kind of operation. Whether they still exist on the enum, or mean something else now, needs a look at its definition and at QueueAction. Each call is a one-word swap. Reads become Read and writes become Write. The clearing of FeatureData before each read stays as it is, and so do the lambdas and the feature keys, Enabled and Values.

I don't want to change QueueAction to map the old values, because that hides the inconsistency instead of fixing it at the call sites. I also need to search the codebase for other users of Pending and PendingWrite.

The concrete StepDimmingFeature overrides the abstract SetEnabled with a method whose name is unclear and does not match. So it does not override SetEnabled, and the class probably fails to build. I rename that method to SetEnabled and keep its body as it is. I also drop an unused FeatureGenerics.UserControls import from another file.

A test should queue each of the four operations and check that the recorded status is Read for the refresh and reload, and Write for both writes. It should also check that WriteEnabled reaches the subclass's SetEnabled.